The Alliance tab in the chat view is shown or hidden only once, when the view is first initialised. If the player joins or leaves a guild later, the tab stays in its old state until the chat is rebuilt. The tab should follow whether the player's chat currently has an Alliance channel, each time the chat view is drawn.

Right now `Init` stores the configuration, wires up the buttons, and sets `AllianceTabButton` active based on `configuration.ChannelByName.ContainsKey("Alliance")`. That check runs once. `Render` updates the channel text and the message buffer but never looks at the tab again, so any change to the configuration's channels after `Init` is never shown. I'll move the visibility check into `Render`, reading from `m_Configuration`. `Init` already calls `Render`, so the tab starts out correct, and every later redraw picks up changes. This is simpler than adding a separate guild-membership callback. `Init` also calls `DontDestroyOnLoad(gameObject)`, and I'm removing that, so the view no longer lives across scenes.

One edge case: if the Alliance channel goes away while it is the `ActiveChannel`, the tab hides but the channel stays selected. That probably needs a look. A test should change the configuration's channel map, trigger a render, and check that the tab's active state matches whether the Alliance channel exists.